The social challenge screen has only one screen-level test: it checks the tutorial and that the Play button starts the first level. Two things a player does on that screen are never exercised. One is coming back with rewards waiting and using the mystery box board's keys to open its boxes. The other is pressing a teammate's gift button. The screen as the tests build it also has nowhere for box prizes to go, because it has no power-up bar and no coin ceremony. I want tests that open the screen the way the game does and cover both flows end to end: prizes land in the inventory, the challenge completes and shows its win, and a gift reaches the teammate.

Today the single screen test does its own setup inline. It creates the scene-load, transition, resource, blur, ads, debug, message box and map data systems, then loads localisation. It feeds `SceneTree.ProvidePrefabs` the boot and social challenge prefab tables, joined with `Concat` and `ToDictionary`. Its scene builder for "UISocialChallenge" builds the objects with an inspector that knows only `MapScreens` and `SocialChallengeScene`, and it runs 100 frames of 0.1 seconds. That setup is enough for the tutorial and the Play button. It is not enough for the box board, whose power-up prizes fly to a power-up bar and whose coins go through the gold chest ceremony, as on the Map.

I'll lift the setup into one private helper, `OpenChallengeScreen`, and have all three tests call it. The existing test then keeps its assertions unchanged and only its setup moves. The helper needs more than the old inline code had. It loads the unlock and gold chest economy metadata, which the power-up bar and ceremony read and which the boot loads in the game. It also creates `DiffInventory` and `GoldChestCeremonySystem` and pulls the ceremony before the scene is loaded. It provides prefabs from the boot, level, map, box board and social challenge tables, and it uses one inspector chain (`MapScene`, `MysteryBoxBoard`, `MapScreens`, `SocialChallengeScene`) both for the prefabs and for the scene build. With that many tables the same path probably turns up in more than one, and a plain `ToDictionary` would throw on it. So I'll group by key and take the first value, the same first-wins order the game uses. The scene table itself gains the power-up canvas, the currency ceremony lines and a `NextButton` on the outcome panel, so the screen has those targets.

The rewards test plays the tutorial challenge to 1000 and asserts that rewards are waiting. It then adds the social currency and opens the screen. After that it expects exactly three `MysteryBoxController`s and three keys. The board now ignores taps until its boxes bounce, so for each box I'll run until its Animator is in "Play" with speed above zero, within 200 frames. Only then do I send a began and an ended touch at the box's screen point through `Camera.main`. Right after the tap the box must be open. I'll give it 40 frames for the prize to fly before moving to the next box.

The expected totals have to be captured before any tap. I'll group the boxes by item type and add each group's prize amounts to the current stock. That covers two boxes sharing a type, and it checks the real amounts instead of assuming coins. After the last box the keys must be zero. The outcome panel must show within 200 frames, the challenge must be complete, every expected amount must match, and the title must read "Congratulations".

The gift test loads the gifting metadata and creates `GiftingSystem` only for itself, since the other tests don't need them. The first marker under `SocialPlayerCanvases` belongs to the local player, so I'll skip it and take the first teammate gift button that is active in the hierarchy. It must be interactable. After I invoke it, exactly one participant has been sent a gift, and that participant is not me. The button must no longer be interactable. The mailbox file under the data directory's `Rcs` folder must name the teammate and contain "GIFTING".

The same bouncing rule matters outside this file. `MysteryBoxBoard.Play` needs to find boxes on the social challenge's board as well as the level's, and tap only bouncing ones. The mystery box test should also pin down that a tap while the board is still coming in opens nothing and spends no key.